Policy copying code, and several other spots in the solution, carry explicit casts that add nothing. When a policy is copied, each Windows patch, Linux patch, asset and power task copy is cast back to its own task type. These casts clutter the code, draw redundant-cast warnings, and make readers wonder whether a runtime type conversion is really needed. The wanted outcome is the same code without the needless casts, with copying behaviour unchanged: every task is copied under its own name, tied to the new policy and marked new so it is inserted on save.

In the policy copy routine, each loop walks one task collection (`_windowsPatchTasks`, `_linuxPatchTasks`, `_assetTasks`, `_powerTasks`). It calls `Copy(originTaskBase.Name, newPolicy.Uid)`, casts the result to `PatchTask`, `LinuxPatchTask`, `AssetTask` or `PowerTask`, and adds it both to the matching collection on `newPolicy` and to `_newTasks`. The casts are only redundant if `Copy` already returns the element's own type. If it does, each cast is a no-op and I can drop it and let `var` take the declared return type.

Before dropping them I need to confirm that each task type's `Copy` really returns its own type rather than a shared base. If any returns the base, removing the cast would stop `Add` into the typed dictionary from compiling, and that would be the one that keeps its cast. I am not changing the comment or the order of insertion into `_newTasks`, so copied tasks are still tracked for insertion the same way. The same clean-up fits the other redundant casts elsewhere: the report field values, `DbNullConvert.ToEnum` results, `BarManager` to `IDXMenuManager`, the repeated `NodeEventArgs` casts on `e`, and the outer cast on the agent status expression. In each of these the expression already has the target type, so removing the cast should change nothing at runtime.

A test should pin down that copying a policy with tasks of all four kinds gives a new policy with the same number of each. Each copy should keep its source name, carry the new policy's uid, and appear in the new-task set.